The shared work order model renamed the members of the display-or-normal work order filter, and the Android work order screens no longer build against it. The screens that build list filters still refer to the old names for "normal" and "display" work orders. They need to compile again against the current model. Filtering by a single selected work order type must behave exactly as before: the normal type maps to the standard filter, and any other single type maps to the other one.

This file has three places that work out a DisplayOrNormalWOFilter: the disPlayOrNormalWOFilter getter and two places that fill a local called yes. Each one checks whether exactly one work order type is selected. If that type equals normalWO, it picks NormalWO. Otherwise it picks DisplayWO. The model now names these members Standard and Brimeto, so all three places need the new names and the mapping must stay the same. I could add obsolete aliases for the old names in the enum instead. That would leave two names for one value and hide the fact that the model changed, so I'd rather update the callers directly. When the count is not 1, none of these branches runs and the value stays as it was, which I am leaving alone. I still need to check whether the filter value is ever persisted or sent by name, such as through ToString. If it is, the renamed members could change what gets stored or sent, even though the build succeeds.

The same model update affects other files. The WorkOrderMaterials members used in DeleteAndReInsertMaterials calls are renamed, and the Get results on FieldReportView and FieldReportType now need explicit casts. A test should confirm three things. Selecting only normalWO gives Standard. Selecting any other single type gives Brimeto. Selecting no types, or several, leaves the filter unchanged.